Blinking a view element piles up Completed handlers on the shared BlinkAnimation storyboard. After a few blinks, each completion also reruns every earlier blink's callback. Each blink's completion callback should run only once, so repeated blinks stop firing stale callbacks again and again.

Right now the method takes the shared BlinkAnimation storyboard from the application resources, stops it and retargets it. It then attaches two fresh lambdas to Completed: one stops the storyboard, the other invokes completed. Nothing ever detaches them. Every later completion therefore runs every callback registered so far, and the handler list keeps growing for the life of the application.

I'll replace the pair with a single EventHandler that unsubscribes itself first, then stops the storyboard and invokes completed if it is non-null. It has to be declared as null and then assigned so the lambda can refer to itself. I considered a field holding the previous handler so a new blink could remove it, but the method doesn't hold one, and a self-removing handler keeps the change local. One edge case remains. When a newer blink calls Stop before the older one finishes, the older handler is still subscribed. It runs once, at the next completion, alongside the new one. I'll document that in the comment. A test should blink twice in a row and assert that each callback fires exactly once over two completions.